The LaTeX converter no longer builds against the shared document model. Several enum members it uses have been renamed there: the numbered list marker and the image fit mode that stretches an image to its box. So enumerate environments, nested numbered lists and included graphics all refer to names that no longer exist. The converter needs to use the current names, with unchanged behaviour, so numbered lists and sized images come out as before.

The converter maps `enumerate` to `ListMarker.Numbered` in two places. One is the top-level environment switch that calls `RenderList`. The other is the nested-list branch, which uses `PeekEnvName` to decide the marker of the separate block. The image path uses `ImageFit.Fill` twice: once for the probe `ImageFrame`, which only reads pixel size to get the height-to-width ratio, and once when `_flow.Image` places the picture in the computed box. In the model, the numbered marker is now `ListMarker.Decimal`, and the exact-box stretch mode is `ImageFit.Stretch`. Other converters are being moved to the same names, for example the PDF importer's ordered lists and the HTML default `ObjectFit`. I take these names from those sites. I am not guessing at a different member.

This is a rename, so I only swap identifiers. The meaning has to stay the same: enumerate becomes a plain decimal list, and the graphic still fills exactly `Math.Max(1, w)` by `Math.Max(1, h)`. It must not switch to a fit that keeps the aspect ratio. For the probe, the fit mode probably does not matter, but I keep it consistent. The comment above `_flow.Image` still says "ImageFit.Fill", so it probably needs updating too. Tests should check that `enumerate` and a nested `enumerate` produce decimal-marked lists. They should also check that `\includegraphics` with width and height produces an image of exactly that size, stretched.